The sound controller leaves references to itself behind after it is destroyed. It stays registered with the convergence services, and its battle enter/leave handlers stay attached to the game state notifier. After a scene change or teardown, battle state changes can still reach a dead component, which can cause errors and keeps it from being collected. The controller should fully detach itself when it is destroyed.

Right now the component hooks itself into `_convergence` and `_locationsConvergence`. Once services are ready, it also adds two lambdas to `_gameStateChangeNotifier` for `GameStates.Battle`. These call `UpdateLocationAndFightStatus(_currentLocId, true/false)`. Nothing undoes any of this when the MonoBehaviour goes away. The notifier keeps closures that capture `this`, and a later battle transition would run `UpdateLocationAndFightStatus` on a destroyed object. Anonymous lambdas also can't be removed, because the notifier needs an equal delegate. So I'm turning the two callbacks into the named methods `OnBattleCome` and `OnBattleGone`, and registering those. Then `OnDestroy` can pass the same method groups to `RemoveStateComeListener`/`RemoveStateGoneListener`. I'd want to confirm those remove methods exist and compare delegates by equality, which method-group delegates on the same target satisfy.

`OnDestroy` has to handle partial setup. The component may be destroyed before the services became ready, so the fields may still be null and every call gets a null-conditional. If the listeners were never added, removal should be a harmless no-op; that's worth checking in the notifier. I also need to confirm that `Unregister(this)` exists on both convergence types and copes with an object that isn't registered. A test should destroy the controller after setup, fire the battle come/gone transitions, and assert that `UpdateLocationAndFightStatus` is not invoked. It should also destroy a controller before setup and check that nothing throws.